Admins can add and remove allowed attachment extensions, but the admin API should treat ".V16Z", "v16z" and "V16Z" as the same extension. Today that is not pinned down, so duplicates or failed removals could creep into the allowed list unnoticed.

The admin API exposes Add, Remove and LoadAllowedAttachExtensions through AttachExtensionsController, which is built with an admin WorkspaceSession. The existing tests here cover refusing files with restricted extensions, but nothing checks how the allowed list treats a leading dot or letter case. If the controller stores input as given, adding ".V16Z" and then "v16z" could leave two entries, and removing "V16Z" could miss one of them. I still need to check whether the controller already normalises input; if it does not, I will fix that in the controller, not in the test.

I only add a test, sitting next to the restricted-extension one and using the same admin session helper. It adds the extension twice in different forms and asserts the loaded list holds exactly one "v16z", stripped of its dot and lowercased. It then removes the extension using a third form, "V16Z", and asserts "v16z" is gone. This pins down deduplication, dot stripping and case folding on add, and case folding on remove.